The fan sound calculation code is cluttered with explicit type casts that do nothing. Values get converted to the type they already have, or to a type the compiler would widen them to anyway, as in the k-factor scaling for parallel fans, the boundary interpolation, the RAL octave adjustments and the dB summations. This noise makes the arithmetic harder to read and review, and hides the casts that do matter. I want these redundant conversions gone so the formulas read plainly, with every computed sound value staying exactly what it is today.

Several expressions carry casts that the compiler does not need. In the k-factor setup, nFanQuantity is cast to double before going into Math.Pow, which takes doubles anyway. If nFanQuantity is an integer, it converts implicitly, and the widening is exact for any realistic fan count. The explicit (float) around the whole quotient is a real narrowing, because the result is a double assigned to a float field, so that cast stays. The comment's example, 2 fans turning a k of 800 into 200, must still hold.

In the interpolation branches, fK_FactorAtOP is cast to double before it is passed to oCalcs.Interpolate. It is probably a float, so widening to double happens implicitly at the call. One point needs a check before I drop the cast: whether Interpolate has a float overload as well as a double one. If it does, removing the cast could change which overload is picked. The other arguments come from kFactor_b, fOPTransK and TempFloatBoundryArray, so their types would also affect that choice. I will look at Interpolate's signatures. If there is only a double version, the call does the same thing with or without the cast.

In the RAL boundary block, each ppfBoundarySoundIn_ReqRAL element is wrapped in (float) before it is multiplied by fRALFactor. The naming suggests the array already holds floats. If it held doubles, the whole right-hand side would become double. Assigning that to m_Octave1 through m_Octave8 would then either fail to compile, if those fields are floats, or quietly change precision, if they are doubles. So I need to confirm the element type and the field type. If both are float, the cast does nothing and all eight lines can lose it together, keeping them uniform.

In the dB totals, dSumOFOctaveValuesTotal and fdbaValueTotal are cast to double before Math.Log10. Both are built up from (float)Math.Pow results and reassigned from a float expression, so they are probably floats. Float to double is an exact implicit widening, so Log10 gets the same argument either way. The (float) on the Log10 result narrows a double and must stay. The same applies to the (float) casts inside the summation loops, which I leave alone.

I am deliberately not touching any cast that narrows, or any cast that decides whether arithmetic runs in float or double. Removing one of those could move results in the last bits and shift reported sound levels. I am also not changing variable types or signatures to make more casts unnecessary, because that would widen the change past cleanup. Nothing outside this file should need to change, since no public member's type or signature changes.

Once the cast-free expressions compile, that confirms the implicit conversions exist. A test should check that outputs are unchanged bit for bit. It should use fixed inputs that include a multi-fan case, where a kFactorHi of 800 with 2 fans must give 200. It should also use an operating point inside the transitional area so both interpolation branches run, and nonzero RAL and RALA arrays. For each, it should compare the octave values, the total sound power and the A-weighted total against values captured before the edit.